The game-archetype enum uses prefixed constant names such as GA_RACE. These read poorly and do not match the naming style we want. The members should be renamed to plain readable names, for example Racing. Every place that checks the archetype when picking race or battle vehicle handling should keep behaving exactly as before.

In the vehicle physics configuration code, three spots pick between battle and race parameter sets by comparing archetype against EGameArchetype.GA_RACE. Those spots are the handling class, the grip class and the engine data. Each one starts from the battle variant and swaps in asset.raceHandling, asset.raceGrip or asset.raceEngine only when the archetype is the race one. The enum member is being renamed to Racing. Once that happens, these comparisons stop compiling until they point at the new name. The fix is a straight rename at each comparison site. The selection logic and its battle-by-default fallback stay the same, so no new branching or mapping layer is needed.

Other members of the enum are probably renamed as well. Any other file that references the old names, including switches and serialized or string-based uses, still needs a look. The string and serialized cases matter most, because a rename there could quietly change persisted data or lookups. A test should pin down two things. A Racing archetype must produce the race handling, grip and engine values. Any other archetype must keep the battle values.